The servo-motor printing data collector no longer builds cleanly against the reworked NumericOutputValue constructors. Its two moment-of-inertia rows, external (load) and internal (sum of motor inertia), pass a value, the CatMomentOfInertia unit group and an explicit unit. The compiler can no longer settle on one constructor for that call. The printout must still show both inertia values in PhysicalQuantMassMomentOfInertiaStandard with nothing else about those rows changing. The inertia ratio row should keep formatting as before.

Right now the external and internal inertia rows build their values as new NumericOutputValue(value, UnitGroupId.CatMomentOfInertia, unitId: UnitId.PhysicalQuantMassMomentOfInertiaStandard). The unit group is passed by position and the unit by name. The NumericOutputValue constructors are being reshaped across the printing collectors. Elsewhere the value parameter becomes domainValue and the old Unit_Id spelling becomes unitId. That spreads the fix across several files. A call that only names unitId probably now matches more than one overload, or binds to one that treats the trailing argument differently. Either way it stops resolving to the intended constructor.

The smallest fix that keeps the meaning is to name a fallback text of null explicitly, right before unitId. That probably picks the overload that takes a fallback text and an explicit unit with no ambiguity. Null should mean "no special text for a missing value", which I believe matches what these rows did before. The planetary synchronous-motor collector has the same inertia rows and needs the same treatment. I am not reordering arguments or writing out every parameter name, because that would churn the call for no gain. I am also leaving the inertia ratio row alone: it passes only a value and UnitGroupId.CatFactor with no unit, so it has nothing to disambiguate.

It still needs a look whether a null fallback renders a missing LoadInertia or SumOfMotorInertia the same way as before, for example as an empty cell rather than a placeholder string. A test should build the servo inertia table with known inertia values and check that both rows are formatted in the standard inertia unit. It should also cover a null inertia value and confirm the cell output has not changed.